When a doctor's workstation prescription has no loaded details (the ChuFangDetailList is null), the agent-binding check crashes instead of quietly skipping. A missing detail list should be treated as "no flagged drug", so the method returns false without opening the form.

Right now the code takes this.ChuFangDetailList and passes it straight to HaveDrugJs. The existing comment says the list must be non-null because HaveDrugJs enumerates it. That is only a precondition, and nothing enforces it. If the details were never loaded, the enumeration probably throws, and the user gets an error instead of the intended "no agent needed" path.

I could make HaveDrugJs tolerate null itself. Guarding at the call site is narrower, though, and it leaves that helper's behaviour unchanged for any other callers, which I'd still want to check. So I'm adding a null check before the call. A null list then gives an empty cfCode, which falls into the existing string.IsNullOrEmpty branch, the same as a list with no flagged drug. I also need to update the comment to state that a null list counts as having no flagged drug.

A test should cover three cases. A null ChuFangDetailList returns false without opening the form. A non-null list without a flagged drug behaves as before. A list with a flagged drug still binds using cfValue.FlowNo.